Some dialogues and screens leave the interface busy for good. One case is the Facebook login opened from level complete: a cancelled log-in closes it while its entry is still playing. Another is a pop-up that closes itself (say a pay gate unlocking) while another screen has been opened over it. Afterwards taps are ignored or Back misbehaves. Closing should always leave the interface idle, taking input, with a correct screen stack.

Two paths go wrong. When an exit starts, the code kills the element's tweens with a plain DOKill(). If the entry animation is still running, its completion never fires, and that completion is probably what hands input back to the manager. The screen then closes with UI_ANIMATION_STATUS left on or the event system left disabled. I'll finish the entry instead, with DOKill(true), so its callback runs. I'll do that before setting UI_EXIT_ANIMATION_STATUS and calling OnDialogueExitAnimationStarted, so that the entry's completion can't overwrite the exit state. This also completes any other tween on ELEMENT, which seems acceptable.

The second path is when the exit finishes and this UI is no longer on top. The code only clears UI_EXIT_ANIMATION_STATUS and assumes the manager will pop it. That holds when the manager did the closing. It fails when the UI asked to hand back but something was pushed above it in the meantime: it stays on mUserInterfaceStacks and stays active. For that handBack case I'll remove it from the stack through a new manager method, RemoveFromStack, rather than calling OnPopUpClosed, which would disturb the screen now on top. I'll also clear mPopUpCloseData, reset the scale, and destroy or deactivate it according to SHOULD_DESTROY. Tests should check that both scenarios end idle, that Back still works, and that a tap still opens the next level.